The tutorial tests are fragile in two places. The tap-sequence test expects the second tutorial target at a hard-coded (3, 0, 6) instead of the position the tutorial itself defines. The finger-position test mixes a 2D-cast point with a 3D screen point in one subtraction, which likely fails to compile. Both tests should build and follow the tutorial's real values.

The first test taps through the tutorial. For each tap it checks `root.player.targetpos` against the second enemy, then a literal `new Vector3(3, 0, 6)`, then enemy 0 twice. That literal copies the second stop that `NewHelp` already holds as `secondPos`. If someone moves that point, the test fails even though the tutorial works. Using `NewHelp.secondPos` ties the expectation to the single source of truth. Keeping the literal and syncing it by hand is exactly how the two drift apart.

In the second test, `point` comes from the main camera's screen point for enemy 0, cast to `Vector2`, minus the UI camera's screen point for the canvas, which is a `Vector3`. Vectors of these types convert implicitly both ways, so the mixed subtraction is probably ambiguous. I drop the cast so both sides are `Vector3`. The result then converts to the `Vector2` variable, and its x and y stay the same. The assertions on `ccfingerTransform` and `ccCanClickImageTransform` then check the same on-screen offset as before.